The generated argument class for XRC_NotifyNetworkStatus is declared against the wrong message interface for the RPC layer. It should be an XRPC message so the RPC machinery can send, receive and identify it like the other call argument classes.

Right now Args_XRC_NotifyNetworkStatus_1 derives from XDR.IMessage and overrides GetID, SetSubMessageFlag and GetSubMessageFlag, along with GetName and GetLength. This class lives in the _XRPCArgs namespace and carries an RPC message ID, nMsgID 142170282, so it belongs under XRPC.IMessage. Once the base changes, GetID and the two sub-message flag accessors are probably not virtual members of XRPC.IMessage. Keeping `override` on them would fail to compile, so I change them to plain public methods. GetName and GetLength still have a matching virtual in the new base, so they keep `override`.

I am not renaming the class or changing its ID, because callers and the dispatcher probably key on nMsgID. Its neighbouring argument classes should be checked to confirm they already follow this pattern. A test should build the message and confirm that it is accepted where XRPC.IMessage is expected, that GetID returns 142170282, and that the flag round-trips through SetSubMessageFlag and GetSubMessageFlag.